Switching a jersey pattern while the previous one is still loading does not work. The new request is ignored because a load is in progress. If the older load finishes late, it can also write its texture over whatever is cached. The cloth should always end up showing the most recently requested pattern. Loads that have been superseded should not leak textures or overwrite the newer choice.

Right now ApplyPatternToMaterial disposes and reloads only when the cached AppliedTexture has finished loading and has a different id. In every other case it returns early, including when the entry is still loading and has a different id. A user who picks pattern A and then quickly picks B never gets B. There is a second problem with the LoadTexture callback: it writes into appliedTextures[target] as it is when the load finishes, not into the entry that started the load. A stale load can therefore fill in the texture of a newer entry and set it on the renderers.

My fix changes the early return so it depends only on the id matching. A same-id entry still returns early, which preserves the guard against repeated UpdateMaterials calls during a load. When the id differs, I call Dispose on the old entry only if it IsLoaded, because there is nothing to dispose yet while it loads. The callback captures its own request object. If the dictionary no longer holds that object, the callback destroys the incoming texture and returns, so nothing leaks and nothing is overwritten. I chose reference identity over comparing ids so that an A→B→A sequence does not let the first A load win over the second.

A test should request A and then B before A completes, with A's callback firing last. The cloth must end up showing B, and A's texture must be destroyed.